When a parameter block is read starting from a parameter that is not the first in its block, the values come out wrong. The addressed parameter is decoded at a shifted position. Also, if the user declines to load one parameter, every parameter after it is read from the wrong place in the data. Each parameter should get its correct value no matter where the read starts in the block or which parameters are skipped.

In the loop over `paramNoList`, only `i == 0` takes the branch that reads the addressed parameter from the start of the data. When the addressed parameter sits mid-block, it falls into the else branch. There it first adds its offset from the previous parameter to `sameParamRWCurrentIndex` and then reads, so its value comes from the wrong position. The first branch really belongs to the addressed parameter, so I'll tie the condition to `paramNoList.IndexOf(ddfParameter.Param_N)` instead of 0. The loop's start index and how the else branch computes its offset from earlier entries probably still deserve a look, to confirm the two line up. If `ddfParameter.Param_N` is missing from the list, `IndexOf` returns -1 and the first branch never runs. I should check whether that case can happen.

The second fault is in the `confirmLoadParam` handling. When the delegate declines a parameter, `sameParamRWCurrentIndex += size * 2` sits inside the accepting `if`, so the declined parameter's width is never consumed. Every later read then starts too early. Skipping a parameter only means not storing its value; its bytes are still in the hex string. So in both branches the index advance moves outside the `if`, and the comment is updated to say the width is always added.

Tests should cover three cases. Starting the read at a parameter in the middle of a block should give that parameter its correct value. Declining one parameter should leave the parameters after it decoded at their correct offsets. A read that starts at the first parameter should behave as before.